The wrapper classes in GarvaLin.WrpNs_Pdf.WrpNs_Forms, such as the OptionCollection, Option, PKCS1 and PKCS7Detached wrappers, refer to every framework type through a file-level alias named `loki` for the System namespace. That makes signatures like `loki::IntPtr` and `loki::Exception` harder to read, search and review. Anyone scanning for `System.IntPtr` or `System.Exception` across the wrappers finds nothing. These files should name framework types in the ordinary `System.` form instead. The exported signatures, return values, one-byte boolean marshalling and error reporting must stay exactly as they are today.

Each wrapper file opens with `using Aspose.WrpGen.Interop;` and `using loki = global::System;`. Every later mention of a framework type goes through that alias: `loki::IntPtr` for handles, `loki::Int32` for indices and status codes, `loki::Boolean` for `get_IsSynchronized`, `loki::Object` for the variant cast in `get_SyncRoot` and `btp_CastTo`, `loki::Exception` and `loki::ArgumentOutOfRangeException` in the catch clauses, and `loki::Runtime.InteropServices.MarshalAs(... UnmanagedType.I1)` on the boolean return. The reason for the name `loki` is unclear. All it does is make `System` hard to spot. I want to drop the alias and write `System.` in its place.

The alias goes through `global::`, and that is the one thing I have to respect. Inside `namespace GarvaLin.WrpNs_Pdf.WrpNs_Forms`, a plain `System.IntPtr` resolves by walking out through the enclosing namespaces before it reaches the global one. If any namespace or type called `System` exists under `GarvaLin`, `GarvaLin.WrpNs_Pdf` or `WrpNs_Forms`, it would shadow the framework namespace and every signature would break or bind to the wrong thing. I still need to check the project for such a name. I probably also need to check that nothing imported from Aspose.WrpGen.Interop is called `System`. If nothing shadows it, plain `System.` is the most readable choice. The other option the code suggests is writing `global::System.IntPtr` everywhere. That is always correct but almost as noisy as the alias. I only want to fall back to it if the check finds a conflict.

The edit is purely a change of spelling, so the runtime behaviour of every method must stay the same. I will confirm the following:
- `call_000_get` and `call_001_get` still return a zero pointer after a `PyInterruptContextException` without reporting it, and report any other exception.
- `btp_SqGetItem` still returns 0 on success and 2 for `ArgumentOutOfRangeException` without reporting it. It returns 3 for an interrupt, and 3 after reporting any other exception.
- `btp_SqGetItemNoCheck` still reports out-of-range like any other error.
- `btp_CastTo` and `btp_CastAs` keep their 1/0/-1 results.
- `btp_ReInterpretObj` and `btp_TypeOf` keep 1/0.
- `btp_IsAssignable` stays outside any try.

The catch order, with the specific exception before `System.Exception`, must remain unchanged. The `[return: MarshalAs(UnmanagedType.I1)]` attribute must keep the same fully qualified target, because native callers read exactly one byte.

The same alias sits at the top of the sibling wrappers in this namespace: the Option wrapper with its `Value`, `Name` and `Selected` accessors, the PKCS1 constructors and the PKCS7Detached constructors. Probably many more files beyond those carry it too. All of them should move together so the code base has one convention. The risk is mechanical: if I remove the using line from a file but miss one `loki::` reference, that file fails to compile. So after the edit I will search the whole project for `loki` and make sure no occurrence remains. Comments and doc strings need the same search. The existing summaries mention no alias, so they should need no rewording.

Nothing else in the logic needs touching. The casts to `global::Aspose.Pdf.Forms.OptionCollection` and the other Aspose types already use `global::`, and I leave them alone. The marshaler calls `GenericMarshaler.FromObjInstance`, `ToObjInstance`, `VariantMarshaler.FromVariant` and `ExchangeHost.ReportException` do not depend on the alias.

For verification, the main test is that the project builds cleanly with no `loki` left anywhere. It is also worth checking that the exported method signatures are identical, taking parameter and return types one by one. The existing interop tests should still pass with the same observable results. In particular, the index-out-of-range path of `btp_SqGetItem` should still give 2 with nothing reported, a null variant in `btp_CastTo` should still give 1, and `get_IsSynchronized` should still marshal as a single byte.